The logging helper fnLogToFile is hard to read and review. Its locals are called str, str2, flag and flag2, so there is no telling which one holds the returned path, which the log file path, and which of the two booleans stands for file logging and which for system logging. The per-file size limit is written in hex, which forces a comment just to explain it. Make the method readable on its own while keeping its behaviour exactly the same. That covers what gets logged where, which configuration keys are read, and the path it returns.

Today fnLogToFile reads three settings through ConfigReader. It converts "enablelogging" into flag2, stores "logfilepath" in str2 and copies it into str for the return value, and converts "syslogenabled" into flag. When flag2 is true and str2 is non-empty it builds a KeyManager.KEventLogger on that path with a file size of 0x800 KB and 100 backups, then logs the message. Separately, when flag is true it calls SysLogger.fnLog with the severity and the auditable flag. Any exception is swallowed, and str is returned. Nothing is wrong with the logic. The trouble is that flag and flag2 are easy to swap by mistake, and str next to str2 hides that one is the return value and the other the configured path.

I'll rename each local after what it holds: strReturnedPath, strLogFilePath, bEnablelogging and bSyslogEnabled. That follows the Hungarian-style str/b/n prefixes the method's own parameters already use, so I'm not bringing in a second style. I'll write the size as the decimal 2048, which equals 0x800, and trim the comment so it no longer has to translate the hex. I'm deliberately not restructuring anything. The repeated fnReadWebConfigData calls, the empty catch and the order of checks stay as they are, because changing them would turn a rename into a behaviour change, and that needs its own review.

The edge cases have to behave exactly as before. The returned path is still set only when "logfilepath" is present, even if file logging is off, and it is empty when the setting is missing. A Convert.ToBoolean failure still lands in the catch, and the return value is whatever was assigned before the throw. File logging and system logging still run independently. All the renamed identifiers are locals, so no caller changes. A test should cover these combinations: both logging kinds on, only one of them on, a missing path, and a non-boolean "enablelogging". In each case it should check the returned string and which logger gets called.